The subscription UI code has two readability problems. The method that refreshes the subscription plan UI is misspelled as "Subcription". The remaining-days and redeem-countdown displays divide by bare tick literals such as 864000000000 and 10000000, and each needs a comment to explain what the number means.

I want the name spelled correctly and the tick conversions written so they read as "per day" and "per second" on their own. The displayed values must not change.

UpdateSubcriptionUI is called from the purchase-result callback, from the index == 2 branch, and is defined in this class. It fills in the three plan prices and then builds a "N Days" string by dividing SubscriptionRemainingTime.Ticks by 864000000000, with a comment explaining that this equals one day. The renewal label elsewhere divides by the same literal. The redeem countdown divides SubscriptionNextRedeemDuration.Ticks by 10000000 for seconds. The numbers are correct; the problem is that they are opaque.

The fix is to use System.TimeSpan.TicksPerDay and TicksPerSecond. These have exactly the same long values, so integer division still rounds down the same way: 36 hours still shows "1 Days", and the Mathf.Max clamp to 0 still applies to the seconds value. Once the constants name themselves, the comments can shrink to explain only the rounding and the clamping.

I could have used TimeSpan.Days or TotalSeconds instead. Days truncates the same way, but TotalSeconds returns a double and would change the types feeding Convert.ToInt64 and Mathf.Max. Keeping the tick division is the smallest change that is clearly equivalent.

For the rename, I update the definition and both call sites in this file. It is private, but I should still search the project for any other uses. A test could check that 36 hours of remaining time renders "1 Days" and that a negative redeem duration renders 00:00:00.